Several form-drawing and event routines still cast values to int before using them as array indices, for example when looking up SetteiName from NewHeroFaceSetteiIndex and NewHeroBodySetteiIndex, or ZyuminFace from HumanZyumin. These casts add noise and hide the real types of the index arrays. The lookups should read plainly and still show the same names and graphics in the hero face and body discovery messages and elsewhere.

Right now the hero face and body discovery events build their message by indexing SetteiName with a value from NewHeroFaceSetteiIndex or NewHeroBodySetteiIndex, wrapped in an explicit (int) cast. The same pattern appears in other forms, around HumanZyumin, ZyuminSkillIndex, HumanStDesk and HumanStChair. The casts look like the index arrays once held a wider or non-int type. If they now hold int, as the other lookups in the same routines that index without a cast probably suggest, the casts do nothing and just clutter the code. ZyuminSkillLevel[ZyuminIndex][ZyuminSkillIndex[ZyuminIndex]] is one such lookup. I need to confirm the element types of these arrays before dropping the casts. If any array is float or double, removing the cast fails to compile.

I am removing the casts at every index site and leaving the other casts alone. DrawYen's (int) on the ZyuminSkillLevel value is an argument, not an index, so it stays. Behaviour must not change. The message text, ModeForm moving to 29, SoundPlay and the SysNewHero flags all stay as they are. A test should check that the face and body discovery messages still name the correct setting and level for a given EventSuzi. It should also check that staff drawing picks the same face, body, desk and chair graphics as before.